The custom array editor in this drag-panel-contents inspector is hard to follow because its working variables have meaningless names such as num, num2, serializedProperty, serializedProperty2 and flag. You have to trace the whole loop to learn which one counts element rows, which holds the pending delete, which is the array root and which is the size row. The inspectors for drag objects, play-animation buttons and localize share this pattern and are being cleaned up the same way. I want descriptive names so the code can be reviewed and maintained, with the inspector behaving exactly as it does now.

Right now the method copies `sp` into `serializedProperty` before the loop and uses that copy as a fixed handle on the array root. `sp` then moves through the children. The first depth-1 child is the size row, and the `flag` boolean marks that it has not been passed yet. There it stores a copy in `serializedProperty2` and offers "+" unless the selected objects disagree on size. Every later depth-1 child is an element row. On those rows `num` tracks the element index, "-" records `num2 = num`, and "U"/"D" call `MoveArrayElement(num - 1, num)` and `MoveArrayElement(num + 1, num)` on the root copy. After the loop the deletion is applied if `num2 != -1`, and a trailing "+" row is drawn when the array is expanded and sizes agree.

None of this is wrong. The problem is that the names say nothing about these roles, so a reader has to work through the loop to recover them. The same loop appears in the other Plus inspectors, and I'm renaming them in step so the pattern reads the same everywhere. I'll use `index` for the element counter, `deleteIndex` for the pending deletion, `array` for the root copy, `size` for the size-row copy and `first` for the flag.

I considered pulling the shared loop into one helper, since the duplication across inspectors invites it. That changes structure and adds risk where I only want readability, so I'm keeping to pure renames. Renaming is mechanical and keeps each file's behaviour identical. I also have to rename every use: the U/D enable conditions `index > 0` and `index < array.arraySize - 1`, the post-loop delete, the trailing "+" row, and the `GetArrayElementAtIndex(array.arraySize - 1)` preview along with its label built from `array.arraySize`.

One comment needs care. It currently says `serializedProperty2` is read only after `isExpanded` has shown that the size row was visited. That explains why `!serializedProperty2.hasMultipleDifferentValues` is evaluated only after `serializedProperty.isExpanded`, because the size copy stays null unless the loop reached the size row. I'll reword the comment to refer to `size` and keep the short-circuit order of the condition exactly as it is. Reordering it would change when `size` is dereferenced.

The edge cases are the same before and after. The first depth-1 child is still treated as the size row, not an element, so `index` still matches real array indices. U stays disabled on element 0 and D on the last element. The deletion still happens only after `sp.Reset()` and the end of the loop, so the walk never sees the array shrink partway through. Since nothing in the control flow changes, there is nothing new to guard.

A test should confirm that behaviour holds. Given an array of three elements, check that "-" on a given row removes that element after the loop, that U and D swap with the neighbour and are disabled at the ends, that "+" on both the size row and the trailing row grows the array by one, and that "+" is hidden when the selected objects have different sizes. The same checks probably apply to the other renamed inspectors, and I still need to look over the files not covered here to make sure they use the same names.